The CDAXv3 control has fallen out of step with the enums and designer controls it depends on. It refers to enum member names, control names and a channel-reservation type that no longer match. The E1 protection checks use names that hide which mode is meant, and a few branches test the wrong channel mode. Editing a tie cable label also does not trigger the handler that tidies the related ring, node and far-end fields. The control should build against the current definitions and keep its E1 ring and PTM behaviour. Tie cable and JVT radio changes should be handled as users expect.

Right now CDAXv3 reads the E1 protection mode through members called UnProtected, RingNormalLinearMaster and RingUnProtected. The text parser maps "E1 Ring Normal" to UnProtected, "E1 Ring Master" to RingNormalLinearMaster and "E1 Unprotected" to RingUnProtected. That is confusing: every check that says "UnProtected Or RingNormalLinearMaster" actually means the two ring modes. I am moving to E1_Unprotected, E1_RingNormal and E1_RingMaster, matching the E1_* field names in the comments. The job is to keep the meaning the same. That covers the checks in ChanReservedStatus, in the cell builder and in the bitfield refresh guard, which must still fire for Ring Normal and Ring Master only. The port 3 PTM reservation and the partner-edited flag must still apply in Ring Master only. The other partial file is moving to E1_dt1 and E1_dt2, so this follows the same naming.

ChanReservedStatus returns ChannelReservedType, but that type needs to exist where this class can see it. I am declaring it inside CDAXv3 with None, Reserved, AIS and NMS, the four cases the cell builder switches on. I am not reusing some other enum, because this one belongs to the control's reservation logic and nothing else.

Several renames are just matching current definitions. PrbsTestModes becomes All and Channel. PtmChannels becomes A and B. CustomColors is qualified through GridColumn. The JVT radio handler now hooks JvtPortP/Q/R/S instead of the RadioJvtDS0* names. For the PRBS menu I keep this control's existing mapping: tag 2 gives the all test, tags 3 and 4 give the channel test. The older control's comment describes tag 2 as a channel test, so whether the two should agree still needs a look.

Two conditions change meaning, not just spelling. The clear and restore paths test Mode = Tie together with Not PtmTerminate. Their comments and the PtmTerminate flag are clearly about a non-terminating PTM channel, so I am testing PortChannelMode.PTM there. Otherwise the linked-channel free and reconnect probably never runs for the PTM case it was written for. In ChanReservedStatus the partner check compares against PortChannelMode.Normal while the comment speaks of a channel sent to port 1 or 2. I am switching that to PortChannelMode.JifPort. I think that is the enum's name for this routing, but I want to confirm it before relying on it.

Wiring matters too. TieCableS/R/Q/P TextChanged are added to the big label handler, so cable edits reach the same path as the ring and node labels. The companion partial files are gaining Handles clauses on their popup and slot handlers. The CLSCompliant(False) attribute is coming off every partial declaration of CDAXv3 together, so the parts agree. I should check the project still builds without new compliance warnings, since this class uses UInt32 bitfields.

For tests, I want the parser mapping each E1 text to the intended protection member. ChanReservedStatus should return AIS or Reserved for port 2 and 3 when the partner routes to port 1 or 2. It should return nothing special for ports 0 and 1, and Reserved on port 3 in Ring Master only when the partner channel is PTM. Clearing a non-terminating PTM channel should free the linked channel before itself. A tie cable text change should reach the handler.